The PDF drawing code for the printed forms, and the image resizing in the user guide, is full of casts that do nothing. Examples are `(double)` around values that already widen on their own, `(float)1.25` instead of a float literal, and `(float)` on operands that are already float. They make the ellipse, logo-fitting and font-size arithmetic harder to read, and they trigger redundant-cast analyzer hints. Please tidy these expressions so that the intent is clear. The rendered PDFs and resized images must stay exactly the same: logos keep their fit and centring, and fonts and outlines keep their size.

Several pieces of arithmetic here carry casts that the compiler would apply anyway. `DrawCirkel` casts its float `lineWIdth` to double before passing it to `XPen`, but float widens to double implicitly. The logo-fitting method builds `XRect` values from `(double)logo.Width` and `(double)logo.Height`. It computes `widthRatio` and `heightRatio` as `(float)logo.Width / (width * pdfScale)`, and the scaled destination size as `(float)logo.Width / scale`. In the page setup, `fontmul` is written as `(float)1.25`, and `fontsize1`/`fontsize2` start with `(float)pdfScale`. The problem is readability and analyzer noise, not behaviour, so the one rule I follow is that every number has to come out the same.

Everything depends on the type of `pdfScale`. Its declaration is not in these methods, so I need to check it. It is probably a float. The unchanged line `float widthMove = (width * pdfScale - logo.Width) / 2` already assumes float arithmetic, and the comment on the ratio talks about a 350-wide image in a 175-wide box at scale 1 giving 2, which is a real division. If `pdfScale` is float, then `width * pdfScale` is float, and `logo.Width / (width * pdfScale)` is a float division without the cast on the numerator. If it turned out to be an int, dropping that cast would quietly change the logo ratio into integer division. So I confirm the declaration before touching the ratio lines. In the same way, `scale` is a local float from `Math.Max` of two floats, so `logo.Width / scale` stays a float division.

I prefer removing the casts over the other obvious cleanup, which would be to make the types explicit everywhere (for example, turning the locals into doubles to match what `XRect` and `XPen` take). Changing the types would alter rounding, because values currently rounded through float would no longer be. That is exactly the sort of invisible output drift I want to avoid. Replacing `(float)1.25` with `1.25F` is the literal form the surrounding lines already use, such as `14.5F` and `10F`, so the file becomes consistent. I leave the `widthRatio <= 1 && heightRatio <= 1` branch logic, the centring offsets and the `XGraphicsUnit.Point` argument alone.

The user guide's aspect-ratio resize has the same pattern. There, `(float)maxSize.Width` and `(float)maxSize.Height` are redundant once `(float)image.Width` or `(float)image.Height` already makes the inner division a float division. The first cast in each expression has to stay, because without it int divided by int would truncate. I leave the existing note about truncation to int producing a zero side for very thin images as it is. This cleanup does not address it.

For verification, a test should render the form PDFs twice: once with a logo smaller than its box, which takes the unscaled path, and once with a logo larger in one dimension, which takes the `Math.Max` path. It should then check that the logo destination rectangles, the ellipse pen width and the font sizes match what they were before. For the resize helper, a test should check that the comment's own example, 800x400 into 200x200, still gives 200x100, and that a portrait image scales the same way.